Two things go wrong today. The first tutorial hint comes up while the begin screen or story step is still on, before the player has the controls. When a mission ends, the player can still aim, zoom and fire through the end dialogs. The hint should appear only once play begins, and ending should take the controls away.

Right now, when the tutorial reaches step 7, it bumps TUTORIAL_TAG to 8 and turns on TutorialButtons[0] straight away. That happens in the same place that hides the begin screen, so the hint shows before the method that enables gui.Controllers and calls SetControlsActive(true). I'll move that activation into the Tutorial(8) branch that runs after the controls are switched on. It sits next to the lines that hide FireButton and ZoomButton, so the tutorial still reveals zoom and fire itself later. I'll also update the comment there.

End() already guards with the ended flag so only the first end counts, and it stops the areas. The simplest single place to disable input is there, with gui.SetControlsActive(false) after StopAreas. A later second end returns early and leaves nothing extra to undo. A test should check that the hint is inactive before the controls start and active afterwards, and that controls are off after win or loss.